When tables are exported to Excel, a number field that is empty (stored as a placeholder value such as -9999) shows up in the sheet as that raw number. It should appear as an empty cell, so the spreadsheet matches what users see elsewhere and the placeholder is not taken for real data.

ExportTablesXLS writes a header row of field names, then one row per entity that carries the table. For each field it looks up the entity's GenericDataRow by name. If there is none, it writes Cella(""); otherwise it writes Cella(v.value) with the raw stored value. An empty number is probably stored as a placeholder such as -9999, so that placeholder goes straight into the cell. ShapeIO.Testo already turns a row into its display text and probably gives "" for an empty number. I will reuse it as the test for an empty cell rather than compare against -9999 here, so the rule for "empty" stays in one place.

Only the empty case changes. When Testo gives "", the cell is Cella(""), the same as a missing field. Every other value still goes through Cella(v.value), so real numbers keep their type in the sheet. The doc comment needs a note about empty numbers. A test should export one Pozzetto whose Civico is -9999 and expect its row to read "P2;;2.5". The header, the other row, and the sheet name "Pozzetti" should stay as they are. The per-entity docx likely shows an empty civico as well, which is worth checking.